On the sales page, the quantity box for a split or partial item does not behave correctly. When the cashier deletes digits with Backspace or Delete, the list data is not updated, so the displayed quantity and the order data drift apart. A deletion can also leave a value outside the allowed range. When text is selected and a digit is typed over it, the new value is worked out as if nothing were selected. Separately, building the option list can fail when an option has no option items yet. Quantity edits should always stay in range and keep the list in sync.

The quantity text box has a key-down handler that lets Back, Delete, Left, Right and Tab through without any further handling. Typed digits go through a text-input handler. That handler builds the prospective value by inserting e.Text at SelectionStart into the current text, checks that it is between 0 and MenuModel.Quantity, and then builds a fresh OrderMenuModel and calls ChangeListData. Deletions never reach that path, so removing a digit changes the box but not the list. The text-input handler also ignores SelectionLength, so typing over a selection is checked against the wrong value.

I will handle Back and Delete inside the key-down branch. I'll compute the text as it will look after the key: remove the selection if there is one, otherwise remove one character before the caret for Back (only if SelectionStart > 0), or one after it for Delete (only if SelectionStart < text length). Then I run that text through CommonUtil.ChangeEmptytoZero and apply the same range check as typed input. Out of range sets Handled and returns. In range calls ChangeListData. Left, Right and Tab keep falling through unchanged. In the text-input handler, I'll remove the selected range before inserting. Both paths need the same large OrderMenuModel copy, so I'll move its construction into a helper that takes the new quantity rather than duplicate it.

One edge case is deleting everything: an empty box goes through ChangeEmptytoZero and becomes 0, which passes the check. I need to confirm that ChangeListData accepts a zero quantity. Another thing to note is that ChangeListData runs before the TextBox applies the key, so it is working from my predicted text and not the real one. That is why the prediction has to match WPF's own deletion exactly.

In the option-building loop, option.OptionItems can be null when items are appended. I'll initialise it to an empty ObservableCollection first. Tests should cover Backspace and Delete at both ends of the text, deletion of a selection, typing over a selection, clearing to zero, attempts that would exceed MenuModel.Quantity, and an option that starts with null OptionItems.